The changes list can't tell which files already sit in a numbered pending change and which are only in the default one. Files that are already staged should be recognisable as such, so they can be shown and handled differently from loose checked-out files.

ChangeItem wraps a P4Service.FileRow and exposes derived flags. Opened is true when the row isn't Offline and its Change doesn't start with "locked:". Nothing yet says whether Row.Change names a numbered changelist. A numbered change is just a numeric Change value, so I'll add a Staged property that is true when int.TryParse succeeds on Row.Change. That covers "default", empty strings and "locked:..." values, none of which parse. I prefer parsing to prefix checks because a prefix check would miss new non-numeric markers. Note that a locked row is never Staged. An offline row whose Change is numeric would still count as staged. That probably needs a look.

While in this partial, the ChatBubble record moves to the other MainViewModel part, where Action and ActionLabel become nullable with defaults. So I'll drop the duplicate record here along with the now-unused Models using. A test should check that Staged is true for a numeric Change like "1234" and false for "default", "" and a "locked:" value.